When a user picks "VbP Candles" from the chart-type list in the ribbon of an intraday chart, the chart builds no candles of its own for that type. It is handled like an ordinary time chart, so the main series does not show volume-by-price candles. The same picker also fails to draw Tick OHLC and the other named candlestick and OHLC variants. Picking any of these types should fill the main series with its candles, and the chart should keep responding afterwards.

In the chart data, the Kind property maps ChartType to a private CandleKind enum, and the tick-adding switch then builds candles for each kind. MTChartType.VbP_Candles has no case in that mapping, so it falls through to CandleKind.Time. That puts it on the time path, which groups ticks by CandleSize as raw ticks. For VbP candles I want CandleSize to mean a number of minutes, so the candles are not the ones a user expects.

I plan to add a VbP member to CandleKind, map VbP_Candles to it, and give it its own branch. That branch multiplies CandleSize (clamped to at least 1) by TimeSpan.TicksPerMinute and floors origTicks to that span. If the last candle's OrigTimestamp equals the floored value, the tick goes through AddToLast. Otherwise a new candle starts at the floored timestamp. I won't reuse the Time branch, because its size unit is raw ticks. The clamp keeps a zero or negative size from becoming a zero divisor. The CandleSize doc comment also needs to name the minutes meaning. These candles are plotted by their number rather than by time, which is probably handled where they are drawn.

The window code has to list the Tick, Volume, Range, Kase and PandF variants next to the existing candle cases. That applies to full-recalc, rebuild and incremental-update alike. The OHLC variants also need to set the CandleBar style. A test should click Tick_OHLC and then VbP_Candles in ribChartType. After each click it should check that MainCandle.Count is nonzero and matches ChartCandles.Count, and that the style is CandleBar. Finally, a BeginInvoke should still run, which shows the VbP indicators finish and the UI is not stuck.